The message box dialog still reads its button captions (OK, Yes, No, Cancel) through the old text lookup, while the rest of the application is moving to one shared language dictionary. That dictionary reads texts from the resources loaded by Language.SetLanguage. Until the dialog uses the same lookup, its captions can fall out of step with other controls, and the old lookup cannot be retired. The captions should be resolved exactly as other UI texts are. They should keep the same keys and button order, and an unknown key should show the same visible marker used elsewhere.

Today the dialog builds its bottom menu bar based on `_msgButton`. For OK and OKCancel it adds an OK button. For YesNo and YesNoCancel it adds Yes and No. For OKCancel and YesNoCancel it then adds Cancel. Each caption comes from `TextDict.GetText` with a "txt.DalbeBex.Control.MessageBox.Button…" key. The new shared dictionary is a `LanguageDict` class in `DalbeBex.Resources.Lang.TextDict`. Its static `GetText` asks `Application.Current.TryFindResource` for the key and substitutes %1%, %2% placeholders. Its `Instance` property exposes the same lookup as an `ILanguageDict`. The value converter and `DockWindowController` are switching to it as well, so this dialog is one of the remaining callers of the old path.

I will point each of the four captions at `Resources.Lang.TextDict.LanguageDict.GetText` and keep the keys, commands and `MenuPositionEnum.Center` placement as they are. I write the name relative to `DalbeBex` rather than as a bare `TextDict` or `LanguageDict`. Inside `DalbeBex.Content.DockWindows`, a short name could bind to something else. `DockWindowController` now has its own `LanguageDict` property, so if this dialog derives from it, a bare `LanguageDict` would probably resolve to that property and not to the class. Going through that property, `LanguageDict.GetText`, would also work through the interface. However, the static call does not depend on how the dialog is hosted, and it reads the same resources. Whether the dialog actually derives from the controller still needs a look.

Behaviour on failure now follows the new class. A key with no resource, or a missing `Application.Current`, yields "### key nie jest obiektem ###". An exception yields "### NO TEXT: key ###". No replacements are passed here, so placeholder handling does not come into play. The lines that pick buttons from `_msgButton` stay the same, so button order and which buttons appear do not change.

Beyond this file, I should search for any other callers of the old `TextDict` lookup and move them too before it can go away. A test should open the dialog for each `MessageBoxButton` value and check three things: the expected captions appear, they appear in the existing order, and their text comes from the loaded language resources. It should also check that a key missing from the resources produces the marker text rather than an empty caption or a crash.